Project accumulation tests the wrong tax operation type and the wrong feature when building amounts, so taxes marked for overhead and profit on tax are left out and the per-category add-on path may not run. Both checks should match what estimates actually use, so totals come out right.

Inside the tax loop, a tax's number is recorded only when its TaxOP equals SalesTaxDoc.TaxOPType.Deprec. Later, the per-category amount is used only if Xm8State reports AvailableEnum.MultipleAddonCategoriesModule. Other accumulation code now tests OPOnTax, LineItemReplacement and Depreciation, so these two checks probably name the wrong values. A tax set to O&P on tax is then skipped, and the three sums stay 0. I switch the tax test to TaxOPType.OPOnTax and the feature test to AvailableEnum.CategoryLevelAddOns rather than accepting both old and new values, because keeping the wrong ones would let mismatched estimates slip through. The comment above the tax test still says Deprec and needs a look.

The sibling files make the same swaps, so the accumulators agree on one meaning. A test should build an estimate with an OPOnTax tax and CategoryLevelAddOns available through a fake state. It should check that the tax is counted and the per-category path is used. A second case, without that tax type or feature, should check that the results equal the amounts without taxes.